The save dialog for a new backup suggests a file name that includes the current date and time in the user's culture format. That format can contain slashes and colons, which cannot appear in file names. When restoring a backup fails, the error vanishes without trace, so nobody can diagnose it. The suggested name should always be valid, and restore failures should be logged.

The dialog's default FileName is Warnings.I018 followed by DateTime.Now.ToString("g"). The "g" format is culture-dependent and in many cultures includes characters such as "/" and ":" that Windows does not allow in file names, so the suggested name is probably broken or silently truncated. Rather than stripping invalid characters from a culture-formatted string, I'll use a fixed "yyyy-MM-dd HH-mm" pattern. It contains no forbidden characters, sorts chronologically, and looks the same for every user.

The restore path ends in a bare catch that returns false, while the finally block empties the temp folder. I'll catch the Exception and write it with Log.ForContext<Backup>().Error before returning false. The user still gets no message, and the cleanup in finally is unchanged. I still need to confirm that Log is available in this file. A test should check that the default name has no invalid path characters, and that a failing restore returns false, logs the error and still clears the temp folder.